On Android and other mobile builds, the preloader gets stuck when the jingle is not set to play: it never moves on to the next scene. Desktop player builds should act like the editor and play the jingle only when it is set to always. The jingle animation should also start on the copy that appears in the scene.

In the preloader's platform switch, the mobile branch calls PlayJingleAnimation only when its condition holds. It has no else, so with the jingle disabled nothing loads the next scene and the app sits on the preloader. WindowsPlayer, LinuxPlayer and OSXPlayer are not in the editor group that checks for Jingle.Always, so they probably fall through to some other handling; that still needs a look. I will add an else that loads the scene at the active buildIndex + 1, and list the three player platforms with the editors. PlayJingleAnimation also calls GetComponent<JingleAnimation>().StartAnimation() on the prefab reference rather than on what Instantiate returns, so the spawned copy never starts. I'll chain the call on the instance.

The existing test drives LinuxEditor. I'll switch it to LinuxPlayer so it covers the new grouping: with the "Mobile" setting it should go straight to IntroPC and send nothing to the page. Then, after Engine.Reset, Android with "Disabled" should land on IntroMobile, which pins down the missing fallthrough.